The network repair orchestrator is hard to read because several local names don't match what they hold. The flag that stops the rest of the chain is named as if it tracked memory use. The timestamp stamped on skip records is called a "gap". A result kind is called "stop". A freshly built plan is called "now", which reads like a time. Each name should say what the value means so the skip-and-stop rules can be reviewed quickly. Behaviour, result records, details and timestamps must stay exactly as they are.

The loop in the repair run walks `plan.Actions` and records a result for every action. It uses a boolean, `memoryUsed`, that starts false. It is set true when the fresh-plan precondition check returns a change or an unsafe reason, when the target still has a pending operation, and when a DNS, proxy or adapter snapshot can't be read or saved. It is also set in the branch that records a rollback state and continues, when the executor reports TimedOut, ApiFailed, CompletionUnknown or NotSupported, and when the final result is anything but Success or Improved. Once it is true, every later action gets a "skipped:previous-action-did-not-succeed" record with SkippedAfterEarlierStop. The comment above that check already calls this "stops", so the name `memoryUsed` is simply wrong. I'm renaming it `stopped`.

The per-action timestamp `gap` is taken once at the top of each iteration. The comment says all skip records for that action use it as both start and end. It marks when the skip was decided, so I'm calling it `decidedAt`. It stays separate from `executedAt`, which covers the real run. In the unreached-outcome branch, `stop` holds the `Resolve` result that then picks the Disposition. It is not a flag, and beside `stopped` it would be even more confusing, so it becomes `resultKind`. In `CheckPreconditions`, `now` is `_planner.Plan(fresh)`, a plan built from the fresh report, so `freshPlan` fits. Its `Actions` and `NotPlanned` lookups stay the same.

I thought about going further, such as replacing the flag with a small state value or pulling the many "add skipped, set flag, continue" branches into a helper. That would change control flow in code where the order of checks matters. The non-approved and no-longer-needed skips deliberately leave the flag alone, so later approved actions still run. A restructuring could quietly change that. A pure rename keeps review down to checking that names match meaning.

The edge cases are about completeness and collisions. Every assignment of the old flag has to move to the new name, including the one after the result is resolved at the bottom of the loop. The catch for OperationCanceledException probably reads the recorded results and not the flag, but that still needs a look. I also need to check that `stopped`, `decidedAt`, `resultKind` and `freshPlan` don't shadow or clash with anything else in those methods. The compiler will catch clashes, but not a stray reuse of an old name elsewhere.

Matching name cleanups go into the related files at the same time. The planner's proxy-blocker binding `degraded` becomes `blocker`, and the local `Not` helper becomes `NotPlanned`. The executor's `whatChange` becomes `write`. The findings builder gets `isVirtualOrTunnel`, and its misleading `routable`/`nonLink` pair becomes `ipv4Addresses`/`routable`. The formatter compares `probe.Error` against `ProbeError.None` instead of `0`. That is probably the same value, but it is worth confirming that None is the zero member.

No new tests should be needed, and the existing ones should pass unchanged. What they should pin down is that a non-approved action does not stop later approved ones. Any precondition, pending, snapshot or unreached-outcome skip must stop all following actions with SkippedAfterEarlierStop. Each skip record's start and end must equal the single timestamp taken for that action.